ProfileForShip takes a parameter called instanceName and then copies it into a local prefabName before comparing it to each profile's prefabName. The name suggests callers should pass a runtime instance name, which the lookup never matches. I want the signature to say plainly that it expects a prefab name, with matching behaviour kept the same.

Right now ProfileForShip returns null for an empty argument or a missing Compositor. Otherwise it copies instanceName unchanged into prefabName and takes the first non-null Sail-style profile whose prefabName equals it. That copy is pure indirection, and the parameter name says the wrong thing. The nearby helper that strips a suffix from a runtime name suggests that callers convert first. So I'm renaming the parameter to prefabName and dropping the local, rather than stripping inside this method. Stripping here would change what gets matched.

Behaviour doesn't change. The null/empty guard, the Sail-only filter and the exact equality stay as they are. Call sites still need a look: any that pass a name argument as instanceName must switch to prefabName, and positional calls are unaffected. A test should check that an exact prefab name returns its Sail profile, that an empty string returns null, and that a name with a runtime suffix still doesn't match.